On the two-screen display, the caption window on the second screen misbehaves. Setting that monitor back to Unused in F7's Monitors grid should close it, but the window can stay open. Under Mono, its captions may also wrap at a narrow width. Secondary should open a properly wrapping window that follows the captions and the F8 frame, and Unused should reliably close it.

Right now StopCaptionerScreen finds the form to close by name in captionerForms. That list probably belongs to the controller that opened the window. Leaving F7 disposes its view, and with it that controller. So when the user later comes back to F7 and marks the monitor Unused, the new controller's list doesn't have the form, FirstOrDefault returns null, and nothing closes. I'll search Application.OpenForms by the same Name instead, since it sees every open form no matter which controller created it.

The second problem is in how the box gets built. The rich text box receives its font and then its text from GetSessionReplayList before it has a handle. Mono wraps that early text at a narrow width and never reflows it. Calling CreateControl before the replay fills it should fix that.

A test should run the full path. Open the window via Secondary, check that text typed beforehand appears and that later text follows, check that the F8 sliders move the frame, then set Unused and assert the window is disposed. That needs several SetupAndSettingsTests helpers made internal.